Pressing Move Up or Move Down, or pushing the vertical stick past the 0.4 dead zone, currently raises or lowers the cannon's elevation even when the player is nowhere near the cannon. Walking around elsewhere should leave the cannon's aim untouched. Only a player who is on the cannon should be able to adjust its elevation.

In CannonFire's update, the elevation branch starts cannonRaise when Move Up is held or the Vertical axis is not at least -0.4. It starts cannonLower when Move Down is held or Vertical is not at most 0.4. Neither branch checks playerOn, and the comment says so outright. So any vertical input anywhere in the level turns every cannon that uses this script. The firing logic below is gated by its own conditions, and I am leaving it alone. I want the smallest fix: require playerOn == true in both branches and keep the existing thresholds. Wrapping the whole if/else in one outer check would also work. Putting the check into each condition keeps the thresholds and the raise/lower order exactly as they are. The comment needs updating to match.

The other cannon script has the same missing guard around its cannonRaise/cannonLower calls, so it needs the same gate. Its flag is compared with `c`, which is unclear, so I should check that it really means "player is on". The negated axis comparisons treat NaN oddly, but that behaviour is already there and this fix doesn't touch it. The test should press Move Up while away from both cannons, run briefly, and assert that each gun's vertical bullet speed is still at its initial value. The existing test, where the candle standing at a cannon raises the aim, should keep passing.